The text wrapper lays out lines internally, but callers cannot ask how many lines there are, get a given line, or find which line holds a given character. Painting, caret placement and hit-testing need this, so the laid-out lines should be reachable from outside.

The wrapper already builds its lines in Compute(), which returns a cached list of s_GTextWrapperLine entries held in m_lines. That list is private, so nothing outside can use the layout. I want a line count, an indexer, and a lookup from a character index to its line. Each of these goes through Compute(), so the layout is built lazily and reused. Callers should get the public GTextWrapperLine wrapper, which carries the line's position and owner, rather than the raw struct.

For the lookup I scan forward from startLine, clamped at zero. A line holds a character when the index falls in the half-open range from index to index + length. Callers moving ahead through the text can pass the last line they found as startLine. If no line matches, I return null instead of throwing, because an index past the end is normal at the end of the text. This brings up an edge case to check: characters dropped between wrapped lines, such as break spaces, would also return null if line lengths leave them out. A test should cover the first and last character of a line, an index one past the end, and a negative startLine.